The code has redundant casts and extra intermediate steps that hide what it actually does. One example is the URI nodes for rdf:type and rdfs:label in GetBaseItems. These should be plain assignments, so readers are not misled. Behaviour must stay exactly the same.

In GetBaseItems I build two nodes, typeUri and hasLabelUri, by calling sourceGraph.CreateUriNode with the rdf:type and rdfs:label URIs. Each result is then passed through "as INode" before it is stored in an INode variable. CreateUriNode returns a URI node type, which is probably already an INode, so the cast does nothing. An "as" cast also suggests the value could come back null, and that is misleading. I drop the cast and assign directly. If the return type were not assignable to INode, the compiler would tell me, so a wrong assumption cannot slip through silently.

This is part of a wider tidy-up. Elsewhere I also pass twoItemBase straight to Compare instead of recasting "two", and I fold a throwaway local into a single expression. None of these should change behaviour. A regression test only needs to check that GetBaseItems still finds typed and labelled subjects the same way it did before.